The SMS cache currently has no way to take in the phone's multimedia messages. When MMS messages are read from the phone, they need to replace any MMS entries already cached and sit alongside the text messages in one list, newest first. The device's message count and any listeners should reflect the change, so the SMS pages show MMS correctly.

The cache holds a single mSmsList, which SetSMSList assigns wholesale from the caller's list. Nothing lets an MMS read replace only the multimedia entries. A full SetSMSList would throw away the text messages the SMS query adapter has just loaded. Appending instead would duplicate MMS on every refresh. So I want a method that drops every entry whose isMMS is set, appends the new MMS list, and re-sorts by date descending. This keeps the newest-first order that the query side relies on. The query side looks only at non-MMS dates when it picks the "newer than" cutoff, so MMS sitting in the list does not break that.

There are some edge cases. mSmsList may be null, so I create it. The incoming list may be null, which simply clears the old MMS. Null entries have to be tolerated when filtering. Afterwards I update the device SMS count and fire CallbackEvent(null) so listeners refresh. I log errors rather than throw, because the caller is probably a background read. A test should check that a second insert replaces the first and does not accumulate, that text messages survive, and that the order is newest first. The new using for the Cache namespace is probably needed for the count helper.